IsMatchFileType takes a parameter named fileType, but callers pass a whole file name such as "msg.WAV" or "a.tiff". The method's inline comment already says so. The name and its doc comment mislead anyone reading or calling the method, so they should describe what is actually passed in.

IsMatchFileType loops over fileTypeList and returns true when the first argument ends with one of the entries, ignoring case. Its own comment shows the real input: "msg.WAV" matches ".wav", and "a.tiff" matches ".tiff" but not ".tif". So the argument is a full file name, not a type. The name fileType and the doc text "the checked file type" suggest the caller should pass an extension. That could lead someone to pre-strip the name or to misread the suffix check. I'll rename the parameter to fileName everywhere it is used, in the null/empty check and in the EndsWith call, and update the param doc to "the checked file name."

Behaviour stays exactly the same. I'm only renaming a private method's parameter, so callers passing it by position need no change. Any caller that passes it by name would need a look, but since the method is private, that search is limited to this class. I'm doing a similar clarity rename elsewhere, ui becoming otherContactItem, in the same spirit. No new test is needed beyond the existing behaviour that "a.tiff" does not match ".tif".